After tapping "Rematch" from the end-of-match menu, the old menu keeps reacting to later menu use. Pausing the new match with Back and choosing "Resume" still plays a sound through the previous menu's AudioSource. A rematch should leave the old menu fully disconnected from the reloaded scene.

The menu sound hooks into the static ItemMenu.playSound event through OnPlaySound. Leaving to the menu already unsubscribes so the reloaded scene cannot call into this menu. OnClickRematch calls start() and reloads the current scene, but it never unsubscribes. The old MenuGame stays attached to a static event, and every menu item tapped in the new scene also fires its OnPlaySound. The fix is to remove the handler in OnClickRematch before start(), as the leave path does. I am not adding a guard inside OnPlaySound for a destroyed object, because the stale subscription is the real problem.

The rematch test in MenuTests already checks the scene reload and the new ball. It should also grab the old "MenuGame" AudioSource before tapping Rematch. Then it should wait until periodGame reaches pg_play, press Back, and tap Resume. The last check is that the old source's played count has not changed.